Bulk import of Excel files fails whenever a source workbook is still open in another program, typically Excel itself, or is being written by something else at the same moment. The user gets an I/O error and has to close the file before the import can run. The import should read such files without complaint, because it never writes to them and forcing users to close their workbooks first is needless friction.

In the loops over the selected Excel files, each workbook is opened with a FileStream in FileMode.Open with FileAccess.Read, and the stream goes to Aspose.Cells.Workbook. With no FileShare argument, .NET defaults to FileShare.Read. That means the open is refused when another process already holds the file for writing, which is exactly what Excel does with an open workbook. The fix is to pass FileShare.ReadWrite explicitly, so that our read-only handle tolerates an existing writer. The alternative of copying the file to a temporary location first still needs a share-tolerant open to read the source, so it adds nothing.

This applies at all three open sites in this file, which sit in the separate import paths. The same pattern elsewhere in these bulk-action screens should get the same treatment. That includes a FileMode.Open call that also lacks an explicit access mode, the File.OpenRead call used for the MD5 hash, and the read-only FileStream used for the raw byte read. One edge case: if another program is writing the file at the moment we read it, we could get a partial workbook. Aspose would then probably throw, and that lands in the existing error handling. A test should hold a workbook open with a write handle and check that the import still parses it.